In the enemy attack state, the revive, cure and cleanse skill branches each track whether an ally was affected using flags named `found` or `isFoundCureMonster`. These flags start as true and are set to false once an ally is revived, healed or cleansed, so the names say the opposite of what the flags mean. That makes the fallback branches, where the caster acts on itself or just plays an animation, hard to read and easy to break. Please rename the flags so each one says what it tracks, with no change in behaviour.

In the skill-handling code of EnemyStateAttack, four branches use the same pattern. The one-way revive branch picks a random enemy and, if `CharacterAttack.Revive` succeeds, revives it and applies the status effect. The group revive branch walks `enemyComponents`, revives dead monsters and applies the effect. The group cure branch heals wounded allies. The group cleanse branch strips bad effects from living allies. Each branch starts with a boolean set to true and sets it to false once something is done to an ally. If the flag is still true afterward, the code falls back: the revive branches display the status-effect animation on the caster and wait, the cure branch heals the caster, and the cleanse branch cleanses the caster.

The problem is the names. `found = true` means nothing has been found yet, and setting `found = false` happens exactly when something was revived or cleansed. `isFoundCureMonster` works the same way for curing. A reader who sees `if (found)` reasonably assumes it means "a target was found", but it means the reverse. In the cure branch there is already a comment explaining that the caster heals itself only when no ally received healing. That comment exists mainly because the flag name doesn't say it.

I plan to rename the flags and leave their polarity and all logic alone. The revive flags become `noneRevived`, the cure flag becomes `noAllyCured`, and the group cleanse flag becomes `noAllyCleansed`. I considered flipping each flag into a positive name such as `anyRevived`, starting false and testing `!anyRevived`. It reads a little more naturally, but every assignment and condition would then need inverting, which adds risk to a change that should be purely cosmetic. A straight rename keeps each line's structure the same and makes it easy to check.

The cleanse name needs care. The inline comment there says any living ally counts, even one with no bad effects, so `noAllyCleansed` really means no living ally other than the caster was processed, not that no bad effect was removed. I will keep that comment, because it is what stops a reader from taking the new name too literally. Similarly, `noneRevived` in the one-way branch stays true both when no dead enemy is chosen and when `Revive` returns false. Both cases already led to the caster animation, and they still do.

Each flag is a local declared inside its own branch, so the rename stays within that scope. The two revive branches each declare their own local, so using the same name in both is fine. No other file should reference these locals. The work is to update every assignment and condition consistently, with none left under the old name.

Since behaviour must not change, the tests I would want pin down the fallbacks. A one-way revive with no revivable target should play the caster animation path, and a successful revive should not. A group cure where an ally is healed should leave the caster's HP unchanged, and one where no ally is wounded should heal the caster. A group cleanse with a living ally that has no bad effects should still skip cleansing the caster. If these pass both before and after the rename, the change is behaviour-neutral.